The tank filling check in DolumKontrol catches every exception and drops it without a trace, so when a pass stops early nobody can tell that it happened or why. Failures should leave a record with the time and the error message, so they can be diagnosed.

Today DolumKontrol wraps all ten of its loops in a single try, and the catch block is empty. Any exception, whether from a query, a Convert, a Guid parse or a null list, ends the whole pass, and the method returns as if nothing happened. Items not yet reached go unchecked in that run, and no record is left. The same fault can recur on every pass with no sign at all. I could restructure the method into per-loop tries or let the exception propagate, but that changes behavior the caller probably depends on, since it likely runs on a timer.

The smallest useful step is to leave control flow exactly as it is and write the failure down. Inside the catch I append to ErrorLog.txt a "TankDolumKontrol" tag, DateTime.Now and ex.Message. The path is relative, so the file lands in the process's working directory, which still needs a look. I also update the header comment so it says the failure is logged. A test should force an exception, for example a null list, and check that the method still returns normally and that the log gains one entry carrying the tag and the message. One open risk is the append itself: if it throws, that exception now escapes the method, which would be new behavior.